The LoadCompaniesSet enum carries many alias names for the same company flags, such as Company1, Type1, CompanyLocal, Representative and VehicleManufacturer. Callers mix them, so it is hard to tell which company a load touches. Keep one clear name per flag.

Right now LoadCompaniesSet defines the real flags Company1ID through Company4ID plus RepresentativeCompanyID. On top of those it stacks aliases under a "names the business layer uses" comment: Company1, Company2, Type1, Type2, Company1And2, Company3, Company4, CompanyLocal, CompanyProject, Representative, RepresentativeCompany, TypeRepresentative and VehicleManufacturer. So one bit has up to five names. Call sites are inconsistent: one loader asks for CompanyLocal | CompanyProject and another asks for Company3. Someone reading them can't easily see that these are the same companies. I'll keep the ID-named flags and All, and keep a single combined Company1AndCompany2, since loading the first two companies together is a real recurring need. Everything else goes.

Because the removed aliases are public enum members, every business-layer caller has to move over. That means the modified-property switch, the lazy loaders, the company-change handler, new-proposal setup and the full load, and all of them switch to the ID names. Other projects still need checking for leftover references, because the compiler will flag them. The values don't change, so a test only needs to confirm that each caller still loads the same companies it did before.